Deep copies of the tunnel state are unreliable. Copying a single connection's state information fails because it is serialized as the wrong type. A deep-copied state also cannot be modified afterwards, for example by resetting its active connections list. Both should work, and tests should cover them.

ConnectionStateInfo.DeepCopy builds its DataContractSerializer for typeof(State) and then writes `this`, which is a ConnectionStateInfo. The resolver cannot fix that. The root type has to be ConnectionStateInfo, the same as the cast on ReadObject. State.DeepCopy also round-trips through serialization, and deserialization skips field initializers. So m_LockObject is probably null on the copy, and any later locked operation such as ResetActiveConnectionsList breaks. An [OnDeserialized] hook that creates a fresh lock object is the narrowest fix. Copying the original's lock would wrongly tie the two instances together.

In the client code I also want CreateChannel called only after the DataContractResolver is set on every operation behavior. That way the channel is built with the resolver in place. Tests should check two things. A copy of a copy keeps Mode, and ResetActiveConnectionsList empties ActiveConnections on the copy. Separately, a ConnectionStateInfo copy is a distinct object that keeps State, RemoteAddress and ProcessId.